Two local variables in the shop furnishing code have cryptic abbreviated names. One is the facing direction passed to `Bolt` for the pillar shelves. The other holds the table piece used for the leftover stock tables on the centre spots. The names make the placement logic hard to follow for anyone maintaining it. Both variables should get names that say what they hold. Behaviour must not change: the same pieces get placed on the same cells, facing the same way, with the same stock, and the `_shopPieces` counts stay as they are.

In the pillar loop, each candidate cell `c2` that passes the grid, lateral, depth and wall checks gets a shelf bolted to it. The direction it faces is `back` when `r == 0` and `n` otherwise, held in `ewd2`. That same value goes to `Bolt` and to `FacePoint` to compute the `ShopSurface` face. Further down, `stbl` holds the result of `ShopPiece("table", layout.PlaceId)` when the layout is a shop and there are leftover stock tables; otherwise it is null. It then gates bolting a table on each free centre spot. Neither name tells a reader what the value is. `ewd2` is unclear to me altogether, and `stbl` reads like noise.

I want names that match what the code already uses. In the second hunk, `FacePoint` and the `Face` property on `ShopSurface` both call the facing direction a face, so `face2` fits. The `2` mirrors `c2` and `fl2`, which are the pillar-pass counterparts of the outer variables. For the table piece, `stockTable` pairs naturally with the `stockTables` queue it serves. The two names differ by one letter, though. That is a readability risk, but an acceptable one: one is a furniture preset and the other is a queue of item arrays. The types differ, so mixing them up would not compile in most uses. A longer name like `stockTablePiece` would be more distinct, but `stockTable` keeps the lines compact, and the comment about tables left over already explains the relationship.

This is a pure rename within local scope. Every use of each variable has to be updated together: for the face, the `Bolt` call and the `FacePoint` call; for the table, the null check in the `if` inside the loop body and the `Bolt` call. Nothing else should reference these locals. I still need to check that no other local in the enclosing method is already named `face2` or `stockTable`, since that would cause a compile error or, worse, shadowing confusion.

There is no behavioural edge case to reason about. The conditional `r == 0 ? back : n` stays as it is, and so does the shop/count guard on the table piece. A test would only need to confirm that the shop layouts still produce the same surfaces and piece counts as before. A build plus an existing layout check is probably enough.